Several local variables in PlayerControl have names that say the wrong thing about what they hold. Instantiated role and bike objects are called "prefab". A dead-zone threshold is just "tmpValue". The bike body's current position is called a "delta". That makes the spawn code, the track-change input handling and setPlayerPosAndSpeed harder to read, and easy to misread. Please give these locals names that match what they actually hold. Behaviour must stay exactly the same. The same kind of cleanup is being applied across the other gameplay scripts.

In the setup code, PlayerControl loads a role prefab and a bike prefab from Resources. It instantiates each one and parents the instance under this gameObject at a local position of zero. The instances are stored in rolePrefab2 and bikePrefab2. Those names suggest assets, when they are really live scene objects. I'll call them tmpRoleObj and tmpBikeObj, matching the tmp-prefix style the file already uses.

In the track-change input logic, a float of 0.001 acts as the dead zone for raceLayerInput. An input below its negative moves down a track, and an input above it moves up. While changing track, an absolute value under it stops the change for the main role. Calling it tmpValue hides that purpose, which only a nearby comment explains. tmpDeadZone says it directly. Any other local named tmpValue in this file still needs a look, because it may not be a dead zone at all.

setPlayerPosAndSpeed reads the rigid body's current position into tmpDeltaPos. It then subtracts that from the target to get tmpMove. The name suggests the delta is already computed. tmpCurPos makes the subtraction read correctly. tmpMove already describes the delta and is applied to the body and both wheel bodies, so it keeps its name.

I'm only renaming locals, not fields or method signatures. That is deliberate: a public field like mBikeMovement or a method like changeTrackIfPossible could be referenced from other scripts or serialized in scenes. Renaming those would bring risk for little gain. Renaming locals is purely lexical. The risks are a missed use site or a clash with an existing name in scope. tmpRoleObj and tmpBikeObj live in separate if blocks. tmpDeadZone and tmpCurPos sit in method scope, so I need to confirm nothing else there uses those names. The 0.001 literal stays inline, as it is today. Lifting it into a field or constant would be a separate decision.

The sibling scripts get the same treatment. Examples include bikeTmpId becoming startTrackTmp in MyGameManager, and speedFac becoming radiusSpeedFac in BikeMovement, where the local was shadowing a field. No new tests are really needed. The check is that the project compiles and that spawning, track switching and position syncing behave as before. Existing play-mode coverage of track changes and of setPlayerPosAndSpeed, if there is any, should pass unchanged.